In the news controller, both the main news page action and the action that loads one year's news for the partial group items into a list of month lists, and that list is held in a variable called `newsL`. The name doesn't say what the list holds, so anyone reading or changing the month-grouping logic has to work it out from the loop. Give the local a name that says it holds news grouped by month. Behaviour, the data handed to the views and the `ViewBag.news` key must all stay exactly the same.

Both actions do the same thing. They take a flat list of `News`. If it is non-null and non-empty, they start from the month of the first item's `PublishDate` and walk the items. An item in the same month is added to the current `monthNews` list. When the month changes, the current list is pushed onto the outer list and a new one is started. After the loop, the last `monthNews` is pushed too. The outer list is then assigned to `ViewBag.news`. Its name, `newsL`, only hints at "list". What it actually holds, one inner list per month, is clear only after reading the loop.

I'm going to rename it to `newsByMonth` in both methods: the declaration, the two `Add` calls and the `ViewBag.news` assignment. Pulling the duplicated grouping into a shared helper is the obvious next step, since the two loops look identical. I'm keeping this to a rename so there's no chance of changing behaviour, and the dedup can be its own change. The `ViewBag.news` key stays as it is, because the views probably read it by that name. Changing the key would mean checking the main view and `_YearNewsSection.cshtml` as well.

The variable is local to each method and only exists in this file, so nothing else needs updating. Nothing observable changes, so no new test is needed. Any existing check that `ViewBag.news` holds month groups in the original order should still pass unchanged. It is worth a quick build to make sure no `newsL` reference is left behind.